The role messages in the person module's Cargos namespace have no documentation. These are the commands to add or remove a responsible person, rename, register (with or without a caller-supplied identity) and unregister, plus the query for how many records refer to a role. A reader has to work out from Portuguese class names or from the handlers what each one does. Each message should carry a short English summary that IntelliSense shows. The summaries should match what the same kinds of messages say for companies, work fronts and shifts, so the message layer reads the same across modules.

Right now the role messages are bare classes deriving from Command, plus one deriving from Query<SomaReferenciasCargo>. Each has a constructor and get-only properties such as IdentidadeCargo, IdentidadePessoa, NovoNome, Nome and Identidade. Nothing says what they mean. The names are Portuguese verbs, and the pair CadastrarCargo and CadastrarCargoComIdentidade is easy to misread unless you notice that the second inherits from the first and adds an Identidade.

I'm adding XML doc summaries, not renaming anything. Renaming would break every sender and handler, and the other modules in this namespace tree are getting summaries at the same time. I'll reuse the wording they use. "Makes a person one of those responsible for a …" and "Removes a person from those responsible for a …" cover the responsible-person commands. "Renames a …" covers the name change. "Registers a … under a new identity" covers CadastrarCargo, and "under the identity the caller gives" covers the ComIdentidade subclass. "Unregisters a … that nothing refers to" covers Descadastrar. For ObterSomaReferenciasCargo I'll say it asks how many stored records refer to a role.

The Descadastrar wording carries a claim: a role can only be unregistered when nothing refers to it. That ties it to the reference-count query. I should confirm that the DescadastrarCargo handler actually enforces this before I commit to the sentence. The same goes for "new identity" on CadastrarCargo; I'm assuming the handler allocates the identity, and it still needs a look. Role has no contact, image or permission messages, so those other templates don't apply here.

No behaviour changes, so there is nothing to test at runtime. The build should stay clean if XML documentation warnings are enabled. A quick check is to hover over each type and confirm its summary appears.